In the battle scene the robot cannot pick up the items a boss drops by walking over them. The drops have nothing for the robot to touch, they are not given separate spots to land on, and the battle scene's touch handling sends enter messages only, never exit messages. The only way a test can collect a drop today is to fake the trigger message by hand. Each drop should land on its own spot in front of the player, and walking the robot onto one should pick it up and show the item window, just as touching works in the field.

Each frame, the battle scene's SceneLoader collects every enabled, active collider and tests every pair with FieldHost.Touch. For each pair that newly touches it sends OnTriggerEnter both ways. It never sends OnTriggerExit, and it also pairs two CharacterControllers, for example the player and a rival robot, although a CharacterController is never a trigger. FieldHost runs a fuller copy of the same loop that does send exits. The item prefabs built by Item() carry no collider, so a drop can never touch the robot at all. The boss manager is also given no itemPos, so the drops probably have nowhere distinct to go.

Rather than copy the exit loop into SceneLoader as well, I am pulling FieldHost's loop out into a static Deliver that takes the pairs touching last frame and returns the pairs touching now. Both hosts then call it, and the battle scene gets exit messages and the same rules as the field. Deliver sends an exit only when both colliders are still on. A collider that is destroyed, disabled or made inactive sends no exit, which matches what Unity does. It skips pairs in which both colliders are CharacterControllers. Each item prefab gets a BoxCollider, and the manager gets twenty ItemPos children laid out in a grid of five columns, two units apart, under the manager, so that each drop has its own spot.

The battle test should stop sending OnTriggerEnter by hand. It should move the player's NetPlayerData onto the first drop, run the scene, and check that the pickup window is showing. This proves that the collider, the drop spot and the shared delivery all work together. The field tests still need a look to confirm that their behaviour is unchanged now that the loop is shared.